When a number line trial ends, nothing about it is written to the session log. That means researchers cannot analyse per-trial accuracy, error or response times. Each trial should record its stage, number, value, selection and timing in the structured JSON log, the same way the other tasks are moving to.

Right now the trial-ending code in this number line class works out everything a researcher would want. That includes the practice flag from engine.IsPracticeStage, the selection, firstAnswer, percentAbsoluteError, correct and timedOut. Then it throws all of it away. Other tasks such as the numerical Stroop and running span are getting LightJson logging through a LogJsonObject call, so I'll do the same here with engine.Log.LogJsonObject. That keeps the field names consistent: Event, Stage, Trial, Correct, TimedOut, ResponseTime.

I'll add the LightJson using. The AssetPackage import looks unused here, so I'll drop it, but the build should confirm nothing else in the file needs it. For a timed-out trial, numberLine.Selection probably holds nothing meaningful, so I'll log -1 as a sentinel. The number set goes in as a string. ResponseTime is currentTime minus presentationTime. A test should check that one JSON object is emitted per trial, with the right Stage string, and with Selection set to -1 when the trial timed out.